The ruby speed-up analytics events report the wrong "time remaining" percentage. The order speed-up event in UIOrders comes out near 100 almost always, and the roadside shop advertising speed-up has the same fault. The value should be the true share of time still left, in whole percent, so the analytics data is meaningful.

Right now UIOrders computes percent as (int)(100.0f - ta.PercentageComplete) and passes it to FloatToPercentRange for the CATEGORY_CONSUME_RUBY event. PercentageComplete on TimeAction is probably a fraction from 0 to 1, not 0 to 100, which I still need to confirm in TimeAction. If so, subtracting it from 100 yields something between 99 and 100, and the cast truncates that to 99, or 100 at exactly zero progress. Every speed-up lands in the same bucket. The fix is 100 * (1 - fraction), which keeps the fraction unit and turns "remaining" into whole percent.

UIRoadsideShop has the same formula for remainedTime and needs the same fix, and other PercentageComplete call sites probably deserve a look. I don't want to change PercentageComplete itself, because other callers likely depend on the fraction. A test should pin 0 complete to 100, 0.25 to 75, and 1 to 0.